Several telemetry identifiers in the installer are misspelled: the constants class is named "ApplicationInsignts", the initializer is "CustomTelemtryInitializer", and the channel property is "AppInsightTelemetryChannnel". These typos make the code harder to search and read. Correct the spellings everywhere without changing runtime behaviour.

The install manager logs the setup status through `_telemetryClient.TrackTrace`, and the message includes `Constants.ApplicationInsignts.Setup`. That nested class name is a typo for ApplicationInsights. The same misspelling shows up wherever the connection string is read. The initializer class is also misspelled, and so is the static channel property on Program. None of this breaks anything at runtime. It does make grepping for "ApplicationInsights" miss these spots, and it invites new typos to be copied.

I'll rename the class, the initializer and the property, then update every reference so the build still compiles. The references I know of are this TrackTrace call, the logger setup and the TelemetryClient factory in Program, and the initializer's ApplicationName property. The telemetry payloads stay the same because only identifiers change, not string values like Setup or the connection string. No reflection or string-based lookup should depend on the old names, but I should check. A clean build is the real test here. Telemetry output should stay identical.